In the particle update of TestEffectAttacher_TypeE, the velocity calculation converts each particle's angle to radians with a hard-coded literal, 0.0174532924, plus a comment explaining it. The conversion should be readable at a glance without that comment, while particle motion stays exactly as it is now.

Right now each particle's velocity components, P_CurrentVel_X and P_CurrentVel_Y, come from the cosine and sine of P_CurrentAngle[x] multiplied by a literal 0.0174532924f and then by P_Speed[x]. A comment above those lines says the literal is the degrees-to-radians factor, the same value as Mathf.Deg2Rad. Spelling the number out is noisy, and it only makes sense because of the comment. I'll use Mathf.Deg2Rad in both expressions and drop the comment, since the name already says what it is. I could add a local or class-level constant, but that repeats what Unity already provides.

According to the comment the two values are the same, so the results should match exactly and the motion should not change. The move_x and move_y position updates after this stay untouched. A test only needs to check that a known angle and speed give the same velocity components as before, for example that 90 degrees gives roughly zero X and full-speed Y.